When a custom monitor is shared to the community catalog, the submitted rule still carries the local notification recipients and the log file path and log directory. It should go out without them, so that email addresses and local paths never leave the machine with the rule.

SubmitCommunityAsync clones the source monitor with CustomMonitorLocalization.Clone and works on the copy. Today it clears only Sample and each event class's Samples. Everything else that is local to this install still goes into the body, including NotificationRecipients, LogFilePath and LogDirectory. The copy is also set disabled and community-level, with a fixed id, so the rule carries none of the local install's identity. The same idea should cover recipients and paths. The simplest fix is to blank these three fields on the clone next to the sample clearing and to widen the comment to say so. I would rather do that than build a separate upload type, which would mean mapping every field by hand.

Because only the clone changes, the local monitor keeps its recipients and paths. That does not depend on Clone doing a deep copy of the recipients list, because the clone is given a new list rather than having the shared one cleared. The test should read the request body before anything is sent. It should confirm that matchRegex is still there and that the email address, the path and the sample IP are gone, and that the source monitor is left untouched.